The settings window test moves the sound bar's knob by calling the drag-and-drop bubble methods on the knob directly. Its own comment says this is only because the host's input could not yet hold the mouse button down. The test therefore never exercises a real mouse drag, and it never checks where the knob sits after the window is reopened. The test should drag the knob the way a player does: press on it, move left over several frames, and release. It should then confirm that the reopened window puts the knob at the position that matches the saved volume.

Today the options test gets the "SoundScroll/button" knob and calls a private `drag` helper twice, once with an offset of -5 and once with 0.25. The helper builds ddStart, ddDrag and ddStop events from `EventDispatcher` and bubbles each one on the knob itself. That skips hit-testing, the input pipeline and frame timing entirely. The comment explains why: the window manager's drag was sent by hand because the host's input could not hold a button. The test can pass even if a real mouse drag is broken, for example if the knob's collider does not receive the press or if the drag line does not convert movement into dd events.

Now that the host's input can feed a held button, I'll use `Camera.main.WorldToScreenPoint` on the centre of the knob's collider bounds to get its screen position. I'll call `Input.feedDown` there, then `Input.feedMove` ten times, each step 4.7 pixels further left with one frame in between, then `Input.feedUp` at 47 pixels left followed by two frames. Small steps over several frames look like a real drag and give any threshold or per-frame logic room to react, which a single jump would not. Dragging left from the knob's current spot still has to leave the volume inside 0.1 to 0.9 and different from `start`. The existing assertions keep checking that, along with the countText percentage. Once nothing calls the `drag` helper, I'll delete it.

The second gap is the reopened window. The test already rechecks the checkboxes there, so I'll also fetch the knob again from the fresh options content. I'll compute its travel as the width of "SoundScroll/back" minus the knob's own width, then assert that `getControlX()` divided by travel is within 0.02 of `dragged`. Doing the arithmetic in the test against the bar's real geometry pins the restore behaviour, not just the stored number. The 0.02 tolerance allows for rounding in layout. I'm assuming that `getControlX` is measured from the left edge of the bar and that the knob's travel is bar width minus knob width. Both still need a look at the scroll control before I rely on them.

The other test file is moving the same way, toward fed input over real frames and checks of on-screen geometry, so this fits. What the test must pin down: a real press-move-release on the knob changes the volume, the label matches it, the saved value survives a restart, and the knob reappears in proportion to that value.